Several methods in the Mivador.Unit ladder and attach code still use throwaway local names such as obj2, attacher2, num and vector, so readers have to trace each expression to learn what a variable holds. The spawned fake ladder, the candidate attacher in the search loop, the squared maximum ladder length, the flattened direction in GridDirctionNormalize and the accumulated navmesh path length should each carry a name that states its role. Behaviour must stay exactly as it is; the goal is code whose intent can be read directly, matching the clean-up under way in related unit files.

The code works but reads poorly. In the ladder-spawning branch, the object from SWSNetworkManager.InstantiateGameObject is called obj2. It gets a unit scale, is parented to the captain with local position and rotation zeroed, and is then queried for LadderWhenCarrying. In the attacher search, each BuildingAttacher from componentsInChildren is attacher2, and it is copied into the out parameter attacher when it qualifies. The attacher2/attacher pair is the worst case: the two names differ by one character but mean "the one being tested" and "the chosen result". A reader can easily mix them up when reading the two return-true branches.

The number-named locals are also hard to follow. In the overload that gathers nearby building units, num holds 3.5 squared plus two thirds of the grid size squared, and it is passed as maxLadderLength. The existing comments already say this is a squared length, compared against sqrMagnitude. Calling it maxLengthSqr keeps the squared units visible where it is built, not only in a comment further away. In the path check, num adds up the distances between path corners and is compared with 1.2 times the straight-line distance, so pathLength is the honest name. In GridDirctionNormalize, vector is the input with y cleared and then snapped to the dominant horizontal axis, so direction fits.

I am doing only local renames. I considered bigger clean-ups that the code seems to invite. The repeated BottomAttachTransform and TopAttachTransform position reads could be pulled into locals. The nested bottom-end if and the single long top-end condition could be given the same shape. The misspelled GridDirctionNormalize and its parameter orgDirectoion could be fixed. I am leaving all of that alone. Restructuring conditions risks changing short-circuit order around CanAttach, which may do path work when check_path is set. Renaming a public static method would break its callers. Renaming locals only cannot change behaviour, and keeping the change this narrow makes it easy to review next to the similar renames in the projectile, construct-preview and tent code.

There are edge cases to check even for a rename. None of the new names may shadow a field, parameter or outer local in its method. candidate must not clash with the out parameter attacher or with check_path. fakeLadder must not clash with this.FakeLadder: C# is case-sensitive and the field is always reached through this, so it is distinct, though the similarity is worth noting. The existing local named carrying stays as it is. maxLengthSqr and pathLength are new identifiers in their methods. Every use must be renamed together, including inside the Mathf.Abs height checks, the Vector3.Dot calls with Vector3.back and Vector3.forward, and both places the result is assigned. One missed use would fail to compile rather than misbehave, so the compiler is a good guard.

Nothing outside these method bodies has to change, because no signature, field or comment meaning is touched. The existing comments about the 0.8 height tolerance, the squared length and the shared CalPathAgent warp still describe the code correctly.

Since there is no behaviour change, tests should show that behaviour is unchanged rather than test something new. GridDirctionNormalize is pure and easy to pin down. A mostly-x input should return the sign of x on the x axis. Equal |x| and |z| should take the z branch. A zero or vertical-only input should return zero. For the attacher search, a scene fixture could check that the same attacher is chosen for a bottom-end approach, a top-end approach, an over-length ladder and an occupied attacher. The path check should keep returning true only when the corner sum is under 1.2 times the direct distance.